The energy shield keeps a private field for its upgrade level that it only uses inside the method that sets the level. Nothing else in the class reads it, so it is dead state that suggests the shield depends on its level later on. The shield should behave exactly as it does now, without holding state it never reads again.

Right now SetUpgradeLvl clamps nLvl to the range 0 to _MaxUpgradeEnergyShieldLvl - 1 and stores the result in m_nUpgradeLvl. It then uses that value to compute the interpolation factor t, which is 0 when the max level is 1 or less. From t it lerps m_fActiveTime between the two components of _ActiveTimeMinMax. The stored field does nothing beyond feeding t. That is probably true across the class, but I will search the project to confirm nothing reads it before I drop it.

The simplest fix is to make the clamped level a local in SetUpgradeLvl and remove the field. I could instead keep the field for a future getter, but unused state misleads readers and invites stale reads. The clamp, the guard against dividing by zero, and the lerp all stay as they are, so active time is computed the same way at every level, including out-of-range and negative inputs. The CardsManager branch that follows is untouched. A test could check that m_fActiveTime comes out at the minimum for level 0 and at the maximum for the top level and above.